The pause menu code is hard to read because its variables have names that say nothing or mislead. The menu entries live in an array called `p`. The selection cursor is `pause2`. In the map view, the dimming overlay is `pc`, the floor map is `gshow`, and the position arrow is called `map`. Anyone touching the map screen is likely to confuse the floor map with the arrow. I want every local in this routine named for what it shows on screen, consistent with the names used on the title and ending screens. Nothing the player sees or does should change.

The pause routine builds four menu pictures in an array `p`, one each for 呟き, 地図, 保存 and タイトルへ, and places them at fixed y positions. A separate picture `pause2` loads `cursor.png`. In the Idle loop it is hidden, then shown at the y of whichever entry contains the mouse. A left click picks the tag by testing `p[0]` to `p[3]`. The Map case nests three pictures. `pc` is reset to "Black" and faded in at 128. `gshow` gets `map2f.png` or `map1f.png` depending on the scene. `map` gets an x/y from a long chain of scene checks and then loads one of the arrow images.

The names are the whole problem. `p` and `pause2` hide their roles. The Map case is actively misleading, because the variable called `map` is the arrow and the actual map is `gshow`. The other screens use the same pattern, with `pic`, `na`, `doll`, `abc` and `pm`. The title and ending screens are getting `items`, `cursor`, `black`, `credits`, `images` and `background`. This routine should use the same vocabulary, so the pause menu and title menu read alike.

I'm choosing a pure rename over restructuring. The scene-to-position chain and the per-index `switch` for y offsets could become tables. That would mix a behaviour-sensitive change into what should be an obviously safe one. So `p` becomes `items`, `pause2` becomes `cursor` and `pc` becomes `black`. The Map case needs a swap: the old `gshow` becomes `map` and the old `map` becomes `arrow`. I have to rename the old `map` to `arrow` first. Otherwise the two collide in the inner scope, and the compiler would reject the half-done swap. The nesting order of the `using` blocks stays as it is: black outermost, then the map, then the arrow.

The teardown at the end of the Map case needs care. It currently fades the arrow, then the floor map, then the overlay at 128, and that order must be kept. After the rename it reads `arrow`, `map`, `black` with the same durations. The `using (p[i] = new Picture("Pause"))` pattern keeps the same shape under the new name. The `foreach` loops for fade-in, hover and the Return fade-out must all point at `items`. Some branches set only one coordinate, for example scenes 23 and 40 set only x. Those must still touch the arrow and not the map after the swap. The same goes for every `Reset` of the arrow images.

Beyond this routine, the title menu, ending and the aburidashi scene are getting matching renames. Other routines probably still carry terse names and need a look. None of the renamed identifiers are parameters or fields visible outside their method, apart from the `Ending` parameter `pm`, which becomes `background`. Because C# binds arguments by position, its callers are probably unaffected, but that still needs checking.

There is no automated harness here, so verification is a build plus a manual pass through the pause menu. I need to confirm the cursor tracks the hovered entry and that each of the four entries routes to its tag. A right click should still return. In the map view, the dim overlay should appear, then the correct floor image for scenes 21, 23 and 42 versus the rest. The arrow should land at the same spot and point the same way for a few representative scenes. On exit, all three should fade out.